When the master panel opens one of its windows (Limiter, Delay and so on) through the panel buttons, each window gets a bare id with kind 0. That id ignores which master panel it belongs to. The host cannot tell these windows apart from top-level panels or place them under their master. Each window should carry a child id of its own that is tied to its master panel.

Today the button handler builds `new FormId(0, 0, id)`, where id packs the channel and panel byte. It hands that to `FormFactory` and displays the form using whatever `form.FormId` the factory left on it. So every window opened from a master panel has kind 0, and its id says nothing about which master panel it came from. The master panel manager probably maps a child window as kind 2, with the master's slot taken from the low byte of its own id and placed in bits 16 to 23. I'll follow that layout and not invent a new scheme.

If this panel's own `FormId` is null, I use slot 0 so the button still works. I also assign the id to the form after the factory returns, because the `FormProxy` reads `form.FormId` and the factory may not set it. A test should open two windows from a master panel running in a host. It should then check that the first displayed id has type 2 and that the two ids differ.